In the drag-and-drop reorderable filter list, two things go wrong. Moving the insert mark away from the end-of-list position can fault when the old mark is erased. Shifting a selection by more than one step can push items past either end of the list. Both should be handled cleanly so reordering never crashes or corrupts the list.

The insert mark index lsindex can equal Items.Count, meaning "drop after the last item". When the mark moves, the code erases the old one by calling GetItemRectangle(lsindex) for any lsindex of 0 or more. Count is not a valid item index, so that call probably throws. For the end position there is no item rectangle to get. I will only do the rectangle invalidate when lsindex is below Items.Count. The mark at Count is cleared when the whole control repaints, and I will note that in a comment.

In the shift routine, atEdge is set only when the last selected index equals oc.Count - 1, or when the first equals 0. A shift of more than one from a position near the edge passes that check and then moves items out of range. I will test the destination instead: for a positive shift, whether ai[ai.Length - 1] + shift is greater than oc.Count - 1, and for a negative shift, whether ai[0] + shift is below 0. This still covers shift of ±1 at the edge. Tests should cover a multi-step shift near each end, a one-step shift exactly at each end, and dragging the mark from the end position back into the list.